This fragment has two small pieces of noise. The CallTo handler builds its make-call arguments in a temporary that is used once. The notes text box appends an empty string to a value that is already a string. Both should be tidied up so the code reads cleanly, with no change in behaviour.

In the field action switch, the CallTo case stores the result of FragmentActionEventArgs.MakeCall in makeCallArgs and passes it straight to this.Action?.Raise. Nothing else uses the local. I can inline it, and the call keeps the same arguments: viewModel.Value, null and MessageBoxUtils.MakeCallExceptionHandler. One thing to watch is that MakeCall is only evaluated when Action is non-null once it sits inside the null-conditional call. That looks harmless if MakeCall just builds an args object, but I should check it has no side effects.

The notes text comes from Contact.IfNull. Both branches return a string: string.Empty, or string.Join over AllNotes with a "----" separator. So the trailing + "" does nothing. It would only matter if IfNull could return null here, and it probably can't, but I'll confirm that before dropping it. I'm making the same kind of cleanup in the sibling fragments. A test should check that an empty or null contact still gives an empty notes box, and that CallTo still raises a make-call action.